In the card comparer of ScriptBJ, the locals that hold the duplicate cards found by name are called prefab2 and prefab3. The names say nothing about which card each holds, and this makes the matching-card cleanup hard to follow. They should be named after the cards they refer to, with behaviour left exactly as it is.

When both cards have a type and number above zero and they match, the comparer calls GameObject.Find on "secondCard(Clone)" and destroys the result, then does the same for "firstCard(Clone)". It logs "the same" and sets a flag so the next frame redraws the values and recreates the first card. The two GameObject locals are named prefab2 and prefab3, and the reader has to map them by hand: prefab2 is the second card and prefab3 the first. I'll rename them secondCard and firstCard to match the clone names they look up.

This is a pure rename of locals scoped to this method, so nothing outside it has to change. A new local named firstCard or secondCard could shadow a class field of the same name, so I need to check the class for fields with those names before committing. Behaviour stays the same. Only one clone of each is still destroyed per Find, as the existing comment says. A test would only confirm that a matching pair still destroys one of each clone and triggers the redraw.